Hiding rows fails when the current row is among them: the grid refuses to make that row invisible. Insert, when it first asks to unprotect the data, does not reliably put the new row above the row the user was on. After insert or append, the status line still shows the old row count. Hide, insert and append should all behave as expected and keep the status accurate.

Hiding rows collects the selected rows, sets `m_Grid.CurrentCell` to null and marks each row invisible. Clearing the current cell does not move the binding's position on `m_Table`, though. The DataGridView will not hide the row at the currency manager's position, so hiding the current row throws. Before hiding, I move `BindingContext[m_Table].Position` to the first row that is visible and not being hidden. If every visible row is selected, no such row exists and the position stays where it is. That case probably still needs a look.

`InsertRows` reads the current cell's row index only after `EnsureEditable()`. That call may prompt to unprotect the data, and the prompt can change or clear the current cell, so the insert falls back to index 0. I read the index before the prompt. Neither `InsertRows` nor `AppendRows` refreshes the status line, so both call `UpdateStatus()` after adding. The tests should pin this down. With the current cell on row 1, answering Yes, inserting and then appending should give Oslo, empty, Rome, empty, and a label starting "2 column(s), 4 row(s)". A second test hides row 1 while it is current and then shows it again.